In the routine that decodes a monitor's raw hex value and saves its raw, display and formatted text, the local variable holding the monitor's unit selection is named as if it were a binary length. The name misleads anyone reading or maintaining the decode path. The variable should be named for what it actually holds, with no change in behaviour.

The routine fetches `GetMonUnitSel(MonSel)` into a local called `BinLength`. It then passes that local, together with `LimitSel`, to `GetUnitsByteCnt`, `HexToSigned`, `ForwardMath` and `GetFmtStr`. The value is a unit selector, and it sits next to a `LimitSel` that is named the same way. Calling it `BinLength` makes it look like a bit or byte count. That is confusing, because the real width comes out of `GetUnitsByteCnt` as `HexLength`. A reader could easily assume `HexToSigned` gets a bit width when it actually gets a unit index.

I'm renaming the local to `UnitSel` and updating every use inside this method, which is the byte-count lookup, the signed conversion, the forward math and the format string lookup. I'm not touching the callee signatures or their parameter names. Those belong to other code and probably deserve their own look for the same kind of misnaming. Behaviour stays identical. The `HexLength > 0` guard, the stop-walking meaning of a zero width, and the `Replace.Length == 0` fallback are all unchanged. Because this is a pure rename, the existing decode tests only need to keep passing. It is still worth having one test that checks the raw, display and text values for a known hex string.